SPdriver can be started twice, and two copies end up running against the same camera. A second launch should just exit while another instance is running. A restart still has to hand over cleanly to the new instance. The UI test must keep locating the main settings window.

Right now Program.Run holds the main SP3 form. Main creates it and passes it to Application.Run, and the comment says it is closed before every restart. Nothing stops a second process. I want Run to become a named Mutex taken at startup. If this process does not get first ownership, Main returns before any window opens. The restart path still closes Run so the new instance can take the guard. The restart code that closes it probably needs a look, since it used to close a form and now releases a mutex.

The test fixture reads Program.Run by reflection and casts it to SP3, so it breaks. Instead it should find the window by its title "SPdriver settings" through Win32Api.FindWindow and get the SP3 with Control.FromHandle. It waits up to 10000 ms for that, then up to 20000 ms for b_IsDeviceOn. A found window already has a handle, so the separate IsHandleCreated wait can go. The test should confirm the form is found this way and that the camera gets detected.